In the blackjack table the host builds, the chip animations point nowhere useful. A won bet and a lost bet seem to fly to the same spot in the middle of the table. Another seat's winnings fly to the local player's tray, as if the player had won them. Won chips should go toward the player, lost ones toward the dealer, and each other seat's winnings should land at that seat. The seat name, chips and bet labels also need names that clearly mark them as text, so lookups by name find the right objects.

When the table is built, `ChipTray` and `DealerTray` are created under `Table`, but no position is set for either. They probably both sit at the table's origin, so a win and a loss look alike on screen. Every hand gets these two trays. Each of the three other seats builds its main and split hands with the shared `chipTray` as the win target. The result is that an NPC's winnings fly to the same place as the player's, which is wrong.

I'll give the trays positions along depth: `chipTray` at z = -1, on the player's near side, and `dealerTray` at z = 1, on the far side. A short comment will say which is which. For the seats, I'll make a `Seat{n}Tray` under each seat root and pass it to both that seat's hand and its split hand. The lost-bet target stays the shared `dealerTray`, since every loss goes to the dealer. I leave the seat tray at the seat root's origin, so wins land on the seat itself and follow it wherever the seat is placed. That beats guessing a separate offset per seat here. The split hand must use the same tray as the main hand, or a split seat's second hand would still pay the player.

I'm also renaming the seat labels to `Seat{n}NameText`, `Seat{n}ChipsText` and `Seat{n}BetText`. Objects are found by name, and bare names like `Seat1Chips` are probably too easy to confuse with other seat objects. I still need to check every place that looks these labels up by their old names and update it. The trailing blank line at the end of the build method goes too.

A test should pin down three things. A win animates toward the near tray and a loss toward the far one. A seat's winnings reach that seat's own tray, not the player's. The renamed labels can be found and show the seat's name, chips and bet.